The side-bar flyout's public entry points are named Show2 and Hide2, and callers across the workflow editor, action catalog, action buttons and list boxes all use these odd numbered names. Rename them to plain Show and Hide so the flyout API reads naturally, with no change in behaviour.

ExpandSideBarFlyout is a static class whose Show2 positions and shows the flyout, and whose Hide2 hides it and also cancels any pending delayed show. Nothing about them needs a "2" suffix, and the name is unclear to anyone reading call sites like AddAction or btnAdd_BigMouseMove here. I am doing a pure rename rather than adding Show/Hide wrappers around the old methods, because wrappers would leave two names for one operation, and every caller is internal anyway.

The rename has to reach everything at once. That covers the definitions, the internal calls inside the class (OnPreviewKeyDown, HideIfMouseOutside, ShowDelayedAsync, and Show's own Hide call), and the doc comment on ShowDelayedAsync that mentions Hide2. It also covers every external caller: this catalog file, the window size handler, the workflow mode switches, ActionButton, ActionListBox and the views tile. I should probably search for any other Show2 or Hide2 references, including XAML or reflection, before building. A build succeeding is the main check. Behaviour, such as IsEnabled guards and cancellation, should stay identical.